The barrier retention check and other path code still use the old trajectory event names, which the path-tracing wrapper has renamed to a smaller set (air, contact, barrier, end). Barrier results have to keep recognising retained rocks correctly under the new names. Barrier nodes should also expose the label they are saved under, so that writing and reading barrier nodes agree.

In the result collection of BarrierNode, a rock counts as retained when, after the index is walked back, it sits at the second-to-last path point, that point's eventType is the "started getting caught in barrier" event, and the following point is the "last trajectory bouncing" event. The comment explains it: with 10 points the retained index is 8, point 8 is caught in the barrier and point 9 is the last bounce. The path builder elsewhere now uses PathTracingStateWrapper.AIR, CONTACT and END in place of FALLING, SLIDE_BACK/SLIDE_FRONT and STOP. So I map this check to PathTracingStateWrapper.BARRIER followed by PathTracingStateWrapper.END, and I keep the index condition (indx == Count - 2) exactly as it is. I still need to look at whether END now covers more than the old last-bounce event did.

I'm also adding a public FILELABEL constant, "BarrierNode", so the saving code and the node reader's case can share one string. The reader probably still matches on a literal, so that needs a check. A test should build a path that ends with a BARRIER point and then an END point and confirm it counts as retained, and also confirm that a path where BARRIER is not second-to-last does not count.